Several places in the game code name their frame-time values "elapse" instead of "elapsed": the camera's per-frame seconds, the two FPS counters' millisecond accumulators, and the gravity helper's time step. "Elapse" is a verb, so these names read as an action rather than an amount of time. They also do not match XNA's own ElapsedGameTime, which makes the code harder to read and to search. The names should be corrected everywhere they appear, including the doc comment on the gravity helper, with no change in behaviour for camera movement, FPS reporting or falling objects.

The camera class turns one frame's elapsed game time into seconds once in Update and threads that float through HandleInput and the two azimuth updaters. In control method A, the d-pad turns Azimuth by that many radians and wraps it into [-π, π]. Otherwise, when SpeedAzimuth is above zero, it eases toward DesiredAzimuth by at most SpeedAzimuth times the frame time. Method B does the same easing but steers from the right stick, ignoring X values within 0.1 of zero. HandleInput clamps Zenith from strong vertical stick input. In single player it changes Radius at 1000 units per second. In multiplayer it eases Radius and Zenith up to their minimums. Finally, Update blends Position toward desiredPosition by the frame time times Damping, clamped to [0, 1].

Every one of these uses spells the value elapseSeconds. The two FPS counters keep an elapseTime in milliseconds, and AddGravity takes an elapseSeconds parameter. Nothing here is a logic bug. The trouble is the name: it reads like a command, it does not match ElapsedGameTime, and searching for "elapsed" misses all of it. I want a pure rename to elapsedSeconds and elapsedTime, with the arithmetic left exactly as it is.

I am deliberately not reworking the plumbing at the same time. The code could pass GameTime down instead of a float, or store the frame time in a field, but either would change signatures and mix a behavioural refactor into a cosmetic one. I am also leaving units alone. The FPS accumulators stay in milliseconds, compared against 1000, and stay called elapsedTime rather than something seconds-based, because changing what they hold is a separate decision.

A rename that looks mechanical still has a few real edges. HandleInput and AddGravity are public, so any caller passing the old parameter name as a named argument would stop compiling. I need to search for such call sites. The static FPS counter field is public as well, so any outside reference to Helper.elapseTime has to move with it. AddGravity's XML param tag must match the new parameter name, or the doc build warns about a missing or unknown parameter. Inside the camera, the local in Update and the parameters of the three methods are independent names. I have to rename each one completely, so that no stray old spelling survives as a compile error or ends up referring to something else.

Beyond the files I am touching, other code in the project probably uses the same misspelling, for example other Update methods or physics helpers. I should grep the whole solution for "elapse" followed by a capital letter or the end of the identifier, and rename consistently. Otherwise the codebase ends up with both spellings.

A build with no new errors or warnings is the main check, since behaviour should not move at all. If I add tests, they should pin behaviour that a careless rename could break. Holding d-pad right for a 0.5 s frame should raise Azimuth by 0.5 radians, with wrapping past π. The camera's lerp factor should clamp to 1 on a long frame so Position lands exactly on desiredPosition. AddGravity should accumulate gVelocity by Gravity times the step and move the position by gVelocity times the step when nothing is hit. The FPS counter should report the frame count once at least 1000 ms has built up, then reset.